If the reorder fails partway (for example, because the constraints cannot be satisfied and an exception is thrown), the associated-objects list has already been emptied from the front. The caller's data is lost. Associated objects should stay untouched unless the reorder succeeds.

Right now the pairing loop looks up associatedObjects[0], adds it to objectOrder keyed by list[i], and then calls RemoveAt(0) on every pass. So by the time MinimumReorder runs, the first initialCount entries have already been taken out of associatedObjects. If MinimumReorder throws, which probably happens when the constraints conflict (that still needs a check), the caller is left with a truncated associated list and no way of getting it back. A side benefit: removing from the front one item at a time is quadratic.

I'll pair by index instead, using associatedObjects[i] with list[i]. Then, after MinimumReorder returns, I'll call RemoveRange(0, initialCount) once. The later step inserts at the front from objectOrder and keeps leftovers after them, and it still sees the same remaining items, so the [A, B] with [x, y, z] giving [y, x, z] example still holds. Items beyond initialCount still pair with default(T2). Tests should cover the success ordering and check that associatedObjects is unchanged when the reorder throws.